A peer that joins with an empty identity can name any identity in a skin upload chunk, and the upload is then recorded under that name, which may be another player's record. Such uploads should be refused with a clear reason and logged.

Right now the skin chunk handler takes `peer.Identity` from the join handshake as the owner. Only when that is empty does it fall back to the `identity` string carried in the chunk. That fallback is the problem. The chunk's identity is whatever the sender chose to put there, so a peer that joined without an identity can attach its upload to someone else's record. A peer that joined with a non-empty identity is already fine, because the handshake value wins.

I could just drop the fallback and leave the owner empty. I would rather reject the upload through the existing `Reject` path with `SkinAssetRejectReason.NotAllowed`. The sender then gets an explicit refusal, and the log records the clientId trying to claim an identity, instead of the data quietly landing somewhere unexpected. The case where both identities are empty should still go through with an empty owner, so the rejection only applies when the chunk identity has length greater than zero.

Tests should check three things. An empty-identity peer sending a non-empty chunk identity gets NotAllowed and no transfer is started. An upload where both are empty proceeds. A non-empty peer identity is used no matter what the chunk says.